The project documents list drops rows: when one project has several documents, only the first one appears. Also, because the visible count then stays below the record count, scrolling keeps asking the server for the same full list again. Every returned document should be shown, and repeated pointless reloads should stop.

Right now each response's EnrollmentList is merged into TempProjectDocumentsList, and an item is skipped if any row already has the same ProjID. The request has no paging fields, so every call returns the whole list. The ProjID filter therefore hides legitimate extra documents of the same project. It also keeps ProjectDocumentsList.Count below RecordCount, so the guard `Count < RecordCount` stays true and the threshold load-more keeps re-requesting the list. That is probably why users see repeated loads.

Since the response is complete, I'll rebuild TempProjectDocumentsList as a new collection on each response and add every item, then copy it into ProjectDocumentsList as before. I won't de-duplicate by a different key, because the server list is authoritative and nothing suggests true duplicates. The comments need updating to say each response replaces the rows. A test should return two documents with one ProjID and assert both appear. It should also assert that a second load-more call does not grow or duplicate the list, and that the count then matches RecordCount so loading stops.